The gameplay test suite has a test that asserts Shift+V switches the camera into a player-restricted mode and that holding V again restores sphere movement. That behaviour is no longer wanted, so this test should go and the suite should stop asserting it.

ShiftVChangesCameraModeAndInputFollows holds LeftShift and V and sets acceleration upward. After 60 frames it expects cameraOperator.RestrictPlayerControl() to be true and GetSphereSpeed() to be zero. It then releases V for one step, presses V again, and after another 60 frames expects the sphere speed to be above 1. It ties gameplay tests to a Shift+V camera toggle and to camera mode gating input. Since that toggle is being dropped or reworked, the test encodes behaviour we no longer want.

I could rewrite the test around some other camera mode switch, but no replacement behaviour is defined yet, so I am deleting it outright. The earlier tests, including the one asserting mainGyroTarget.velocity.x > 1, stay as they are. I still need to check whether Play(), Engine.SetKey or the cameraOperator members are used anywhere else, so unused helpers can be cleaned up separately.